On Android the game cannot open its database. ConnectDB builds the path from Application.dataPath on every platform except iPhone, and on Android that location is not a writable folder. Android should use the same persistent data location as iPhone. Separately, finishing the burn tutorial throws a null reference when the button has no "hand" child, which interrupts the game.

ConnectDB chooses the database location with one platform check. Only RuntimePlatform.IPhonePlayer gets Application.persistentDataPath, and everything else gets Application.dataPath plus GameConstan.dataName. On Android, dataPath points inside the packaged application, not a normal writable directory, so the connection fails or cannot persist changes. The smallest fix is to add Android to that condition so both mobile players take the persistent branch, and to update the comment above it to match. I am keeping the negated condition as it is rather than rewriting it as a platform switch, so desktop and editor behaviour stays the same. Whether the database file actually gets copied into persistentDataPath on first run on Android still needs a look elsewhere.

The tutorial-completion code in two places calls transform.Find("hand").gameObject directly. When Find returns null, that throws before the existing null check on _handle can run, so the check is useless. I'll guard the Find result and fall back to null, which lets the check work. Calling Find twice is slightly wasteful but it is a rare path. A test should confirm the Android path resolves under persistentDataPath, and that completing the tutorial with no hand child throws nothing.